The codebase still uses the old TALDAREN product name in its namespaces, assembly references and configuration keys. Everything should carry the CMS name, so that the code, the assemblies it points at and the settings people edit all match the current product.

This config updater class lives in the TALDAREN.Config namespace. When it builds the client providers section of the desktop remoting configuration, it writes a provider type string that names TALDAREN.Remoting.Util.ClientSinkSerializerProvider in the TALDARENRemotingSharedLibrary assembly. The rest of the codebase is moving to CMS namespaces and cms.* config keys. Other callers probably import CMS.Config, so this class has to move to CMS.Config as well.

The provider type string is the easy part to miss. It is plain text that remoting resolves at runtime, so the compiler never checks it. If the shared library is renamed to CMSRemotingSharedLibrary and the serializer provider class moves to CMS.Remoting.Util while this string stays the same, the rewritten config points at a type that cannot load. I still need to confirm that the renamed assembly and namespace really exist under exactly those names. A test should run the updater on a sample config and check the written type attribute, and it should also check that Type.GetType on that string resolves.